The code has spelling mistakes in identifier names across the project. One example is the local variable for the selected baud rate in the port-opening logic, which is called `okBaut`. Others include `Aperure`, `InstalltionHeight`, `MnuShowLogaritmicMode`, `iColorIdex`, `SuspendPollling` and `SelectChartTiles`. These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In the port-opening branch, which runs when the device is created but not open, a local `okBaut` starts at 19200. If `SelectBaudRate.SelectedIndex` is above zero, it takes a value from `ConstDef.iSupportedBaudRates` and `d.boAutoBaud` is cleared. Otherwise auto baud is set. The value is then passed to `d.Open` along with the comport text, bits, one stop bit, parity and the 250/250 timeouts. The name is simply a typo for "baud". It sits next to `okBits` and `okParity`, so I rename it to `okBaud` to match them. It is local, so only its three uses in this method change. Nothing else about the default, the index check or the `Open` arguments moves.

The same cleanup covers the other misspellings. Those are designer fields like `MnuShowLogarithmicMode`, and labels `Aperture` and `InstallationHeight`, so their declarations and designer code need to agree. Their string `Name` properties need to agree too. The methods `SuspendPolling` and `SelectChartTitles` need every caller updated. I still need to search for remaining call sites. Nothing here changes behaviour, so the test is a clean build and a quick check that ports still open at the chosen or default rate.